The grid's column header collection is exposed publicly under the placeholder-like type name TestClass, through FastGrid.Columns and ColumnsWidth. Users see a confusing name in the public API. The type should carry a descriptive name that says it holds column headers. Behaviour must not change.

Today FastGrid keeps its columns in a field typed TestClass. It creates one in the constructor and lazily in the Columns getter and in ResizeHeader. ResizeHeader grows the collection while Count is below ColCount. The class itself is an IList that wraps an ArrayList of headers and carries a DefaultWidth of 100, so the name TestClass says nothing about what it is. Consumers binding to Columns or ColumnsWidth see that name directly.

I'll rename the type to HeaderCollection everywhere and leave it as it is. I won't wrap or alias the old name: a rename is simpler and keeps one type. Together with the rename, the class declaration, both constructors, the private Enumerator's field and constructor parameter, and the ColumnsWidth property in the other file all need updating. Any external code that names TestClass breaks at compile time. That needs a search of the rest of the project, and designer-serialized code probably needs a look too. A test should confirm that Columns returns a non-null HeaderCollection and that ResizeHeader still brings Count up to ColCount.